The Devoras ship's repair-and-retreat logic almost never fires for sensor damage, low shields, or shield damage. It only reacts when all three happen at once. Each of these conditions should trigger the same response on its own, the way power, cloak, disruptor and launcher damage already do.

The condition guarding this branch is a chain of OR'd terms. Each term pairs GetPowerRepairTime() == 0 with one other problem: cloak, disruptor or launcher repair time non-zero. The last term is different. It ANDs together sensor repair time != 0, GetShields() <= 2000 and shield repair time != 0, and repeats the power check three times. So that term is true only when sensors are damaged, shields are at or below 2000, and shields are under repair, all at the same moment. The repeated power check shows it was meant as three separate alternatives that got merged when the OR operators between them went missing.

The fix is to split it into three OR'd terms, each with one power check, matching the earlier ones. I keep the <= 2000 threshold and the != 0 comparisons exactly as they are. The block with the targetDistance < shortRange test stays untouched. Tests should cover each condition alone with power repair time at 0, and confirm the branch does not fire when power repair time is non-zero.